The binary property list code can read a bplist but cannot produce one. On macOS, some file metadata, probably the download mark's list of source addresses stored in an extended attribute, is kept as a binary plist holding an array of strings. Without a way to write one, that mark cannot be set. We need to encode a list of strings, including non-ASCII text, as a valid 'bplist00' that both our own reader and the system accept.

Today the class knows the 'bplist00' Magic and can decode object lengths through Length, where a low nibble of 0–14 is the length itself and 0xF means an integer object follows. Nothing builds a plist, though. I only need one shape: a single array of strings. So I'll write a narrow encoder rather than a general object writer. Object 0 is the array and objects 1..n are the strings. That makes the references just 1..n and the top object 0. Each string is written as ASCII (type 5) when Ascii.IsValid says so, and as UTF-16 big-endian (type 6) otherwise. For type 6 the length is counted in UTF-16 code units, which is exactly what text.Length gives. The reference width is 1 byte below 256 objects and 2 otherwise. The offset width is 1, 2 or 4 bytes, picked from where the offset table starts, since every offset is smaller than that. The trailer has six unused bytes, the two widths, then object count, top object and table offset, each as 8 bytes.

I still need to check that WriteMarker encodes lengths over 14 the way Length reads them back, and that WriteUnsigned writes big-endian. Beyond 65535 strings a 2-byte reference overflows. That's far beyond any real list of download sources, but I should be aware of it. Tests should round-trip through the reader for several cases: an empty array, a string longer than 14 characters, non-ASCII text, more than 255 strings, and offsets above 255 and 65535.